Managing a portfolio from the keyboard is not tested end to end, and one path in it is broken. When the Delete key removes the last instrument under a strategy's list, the tree should select that list afterwards. Instead, the owner of the instrument is worked out from whatever node is selected after the delete, which by then may be a different node. I want typing in grid cells, Escape to cancel an edit, Ctrl+C/Ctrl+V of signals in the tree, and Delete on signals, instruments and strategies to behave correctly. These paths are what users actually press, so I also want all of them covered by a test.

The instrument node's `OnDeleteKey` in the tree view reads the row id from the selected node's tag, then calls `base.OnDeleteKey()`. After that it asks `env.DataMediator.SelectNextNonEmptyTrSymbol` to move to the next non-empty symbol. For the strategy index it passes `tree.SelectedNode.Parent.Parent.Index`, and when nothing follows it sets `tree.SelectedNode = tree.SelectedNode.Parent`. Its own comment admits that the owner "is still read after it, from the current selection". The comment also notes that the delete can change the tree's selected node, and that is the problem. Once the base delete has run, the selection is probably no longer the removed instrument. It may be a sibling, the list, or something else the rebuild picked. So `Parent.Parent` can resolve to the wrong strategy, or to no node at all. The fallback then selects the parent of whatever is now selected, not the instrument's list.

The fix is to capture the list node, `tree.SelectedNode.Parent`, before the delete, next to the id. The strategy index then comes from `list.Parent.Index`, and the fallback selects `list` itself. Deleting the instrument does not remove its list, so that reference should still be valid after the delete.

One alternative is to look up the strategy by id afterwards through the data mediator. That adds a lookup for something the tree already tells us before the delete. Another is to restore the old selection before reading it, which fights the base class. Reading everything up front is the smallest change, and it matches what the comment already says the code intends.

To pin this down I want a test that drives the real keys, not the model. The main form is never shown in tests, so its docked grid and tree cannot take focus. Floating the dock windows with `DockState.Float` gives them real top-level windows, and `Application.DoEvents` lets them settle. Simulated keystrokes would need an active window. Instead I call the protected `OnKeyPress`/`OnKeyDown` through reflection, which runs the control's own key handling and then its events. For the grid, the first key press opens the cell editor. I then expect exactly one `DevAgeTextBoxButton`, check that it is not read-only, set its text, and end with Enter or Escape.

The test sets up two strategies, Trend and Breakout, and gives Trend two signals, one of them with a Length input. It checks these points:
- Typing into rows 3 and 4 of column 0 and row 3 of column 1 fills Trend's symbols. Row 3 is first because of the two header rows and the strategy's own row.
- The cell then displays "MSFT 1 Day".
- Escape leaves a mistyped cell unchanged.
- Copying a signal in the tree and pasting it onto Breakout's signals copies its name and its input value.
- Delete removes a signal.

For instruments, the test deletes AAPL, the last instrument. Because no instrument follows, the selection must land on Trend's instruments list, which is exactly the bug above. A second Delete on that list must do nothing. Finally, deleting the Breakout strategy node leaves only Trend.

Some edge cases depend on the order of steps. Typing must happen before the instrument delete, because Trend's second instrument is selected by index afterwards. The column assertions rely on the existing `Column` and `Names` helpers, which probably read symbols and strategy names straight from the model. The tree node indices assume that signals are the second child of a strategy and instruments the first. If the tree's layout changes, those indices in the test will need updating.